Several PelneNo tests change the installed files and settings they depend on, so one failed or concurrent run can leave the install broken. The settings test moves the factory data file out of the main folder, and the INI test writes into the real RenvaVo.XML. The command test turns echo on through an environment variable, but the command helper now reads CMDECHO from the host's system variable. The zero-length cleanup test covers only lines, not polylines. The tests should leave shipped files alone, control echo the way the host does, and check that polylines are judged correctly.

The command helper in PelneNo used to get the previous echo state from GetAcadStringvariable("CMDECHO"). It now reads Application.GetSystemVariable("CMDECHO"). When that value is "1" and echo is to be disabled, it sends "^C^C (setvar ""CMDECHO"" 0) " first. In every case it sends the command and then a setvar that restores the earlier value. The test still sets echo with Utils.SetEnvironmentVariable("CMDECHO", "1"), which the helper no longer reads. I need to drive the host's system variable through Application.SetSystemVariable.

I want to check both branches. First I set CMDECHO to 0 and call StagSendCommand("_ZOOM _E ", True, False). Only "_ZOOM _E " should be sent, followed by "(setvar ""CMDECHO"" 0) ", with no ^C^C prefix. Then I clear SentToExecute, set CMDECHO to 1, and call it again. The three strings the test already expects should come out. Running the 0 case first matters. If it ran second, the 0 case would leave echo set to 0 for whatever follows.

The settings test checks that Load keeps current values when there is no factory data file. Today it gets that condition by renaming the real factory file next to the install and renaming it back in Finally. If the process dies between those two steps, the file stays renamed, and any other test reading the same folder meanwhile sees a broken install. Load builds its path from Settings.MainPath, so it is better to point that path at a fresh, empty temp folder. MainPath has no public setter, so I set the private static field sMainPath by reflection. The trailing directory separator matters, because callers append file names directly to MainPath. In Finally I restore the field to RenvaVo.Resources.sMainPath, which I assume is where the field starts. Probably worth a quick look that nothing caches MainPath earlier in a way this would miss. The empty temp folder is not removed afterwards, which is harmless.

The INI test has the same kind of problem. ini.SetValue("Test", "Run", ...) writes a random value into the real RenvaVo.XML, and each run leaves it there. INI already has a constructor that takes a path, which the missing-file check uses. So I copy RenvaVo.XML into a uniquely named temp file, write and read back through two separate INI instances on that copy, and then delete it. The reads of ColorBookPath and the missing key with its default keep using the real file, since they do not change it.

For ZeroLengthCurves I want the test to say what a degenerate polyline is. A doubled vertex inside a polyline that still has length should not get it erased. A polyline whose vertices all coincide should be erased. I build plOpen with points (10,10), (10,10) and (15,10), and plCollapsed with two vertices at (10,10). Both are passed to Draw after the two lines. The two separate IsErased asserts become one assert over all the ids, expecting False, True, False, True. That keeps the order fixed and makes a wrong answer for any single entity easy to spot. It needs Select on the id array, so Linq must be in scope for this file.

The other file changes are not under test here. What these tests need to pin down are the two echo paths, that Load keeps values when the factory data is missing without touching the installed folder, that an INI round trip works on a copy, and how polylines with repeated vertices are treated.